When the server rejects a standby time submission, the page gives no feedback. The user doesn't know the save failed or why. The server's validation messages should appear in red on the page, and nothing should show once data loads normally.

Right now the standby page posts the form and checks whether the response succeeded. On success it reloads data, calls StateHasChanged and refreshes the time record list. On failure it does nothing, so the server's validation errors are lost. The server probably returns a dictionary of field names mapped to lists of messages, which is the shape other forms here read as Dictionary<string, List<string>>. I'll add an else branch that reads that body, flattens every field's messages with SelectMany, and joins them with spaces into a message string. It also sets messageStyles to "color:red". The render tree gets a div styled by messageStyles with the message as its content.

LoadData sets messageStyles to "visibility:hidden", so the div is hidden on load and after a successful save reload. I'm using a style toggle rather than conditionally rendering the div because it keeps the render tree stable. The new element needs sequence numbers that don't clash with existing ones. The same pattern is going into the project, emergency and shared form components, so they stay consistent. If the error body isn't that dictionary shape, the read could fail, so that case needs a look. A test should pin down two things: a failing response shows the joined messages in red, and a reload hides them again.